When the clipping-plane panel resets its direction checkboxes (on enable, on rebuilding the box, when reading the up/down origins, on a new selection, and when an object is picked), the port-side checkbox is never cleared. After a reset, port-side can stay checked while every other direction is off. That leaves the panel out of step with the planes and the trackbar. All six directions should reset together, every time.

Each of the five reset blocks in this class sets cbAft.Checked to false twice in a row and then clears cbStb, cbFwd, cbDown and the rest. The repeated line is plainly a slip for cbPs, the port-side box: it is the only direction missing from each block. Because of that, a port-side selection survives every reset. One comment says directions are cleared before the planes are rebuilt and that ToggleDirectionCbs then refreshes the trackbar range for the new box. With cbPs left on, that refresh probably acts on a stale port-side state. The fix is to change the second cbAft line to cbPs in all five places: the initial enable path, the box rebuild, the block that reads the DIRECTIONS_DOWN and DIRECTIONS_UP plane origins, the block after cbEnableCP is forced on, and the GetResult.Object branch.

I am keeping each copy and fixing it in place rather than pulling the six assignments into a shared helper. That keeps the change small, and the copies are identical, so a one-word fix in each is enough. I still need to check whether some other reset path repeats the same pattern. I also need to check whether cbPs's CheckedChanged handler does anything surprising when it fires during a reset, since before this it never fired there. A test should check the port-side box first, then trigger each reset path, and confirm that all six direction boxes end up unchecked.